The exFAT formatted scan does not recover a volume reliably. Small partitions are never scanned. File entry sets that cross a cluster boundary are lost. Contiguous (NoFatChain) directories are read only up to their first cluster. Files in first-level subfolders get the wrong path. Some recovered files are never reported, and the orphan folder does not match its files. Separately, the normal scan reports success even when it fails partway, and volumes with 128 KiB or larger clusters get a cluster size of zero. Each folder and file should be reported once, with a correct path, and failures should show up in the result.

I'll start with the cluster size. SectorsPerCluster is a Byte, and the boot sector stores it as a shift, so we compute 1 << shift and cast the result to Byte. A shift of 8 gives 256, which wraps to 0, so a 128 KiB cluster on 512-byte sectors comes out as nothing. I'll make the property and the shared field an Int32 (m_intSectorsPerCluster). The FAT16 reader reads the same field, but its own property is typed byte and FAT16 never goes past 128 sectors per cluster, so it only needs a cast back.

In the normal scan, the catch swallows every exception and leaves blnResult as it was. A creation timestamp with month 0 throws while the entries are parsed, and the scan still returns true. I'll log the exception through m_objHelper and set the result to false. I'll leave the caller's contract alone.

The formatted scan is where most of the bugs are. The end bound adds _currentPartitionInfo.Offset to TotalSpace, but lngRemainingOffset counts from the partition start. The loop also runs only while a whole 32 MB piece fits. On a 4 MiB partition it never runs. I'll count the end from the partition start, loop while the offset is below it, and clamp the last piece. Inside the loop, blnResult is overwritten by ExamineClusterForNTFSFiles and then by IsDirectoryClusterFound, so every ordinary cluster marks a failure. Now only reading a directory cluster sets the result. Processed offsets are stored as absolute disk offsets here, while the root and the traversal probably store them relative to the partition, so clusters are never recognised as already done. I'll store them relative to the partition start and mark every cluster of a multi-cluster read.

ReadAllEntriesFormattedScan takes the state left over from the previous cluster but resets flag to 0. Any set that starts in one cluster and continues in the next can then never reach 7. I'll rebuild the flag from what is carried over: 1 if a file entry is pending, and 3 if a stream extension has also been seen, judged by nameLength. The old end-of-set test looked ahead for another name entry and never fired when the name entry was the last one in the buffer. I'll finish the set once the collected name reaches nameLength. I'll also record a stream extension's data length when the NoFatChain bit is set on a folder. Pending-folder reads can then ask for that length instead of one cluster. ReadAllEntries probably keeps _contiguousDirectoryLengths the same way; I still need to check that it is declared and cleared for each scan. In one completion branch the file is built but never added or raised. It needs the AddFileFormattedScan, collection and eFileFoundEvent calls that the other path makes.

Two smaller fixes. The orphan folder uses a literal 12345 as its node number, but orphan entries are read with OrphanFolderNodeNumber as their parent, so the two never match. I'll use the constant in both places. In the path code, both branches under a root-level parent build the same string, so a file in a first-level subfolder ends up at the root. The condition checks against RootFolderNodeNumberInexFAT, but formatted-scan parents are keyed by _rootDirectoryOffsetFormattedScan. I'll compare with that offset and put the folder name in the non-root branch.

The tests need to pin these down. A formatted scan with a small TotalSpace should return true and report the root, Many, Orphan-Folder, Sub and Sub\Deeper exactly once. The file paths should be distinct and there should be no duplicates. deep.txt, "many 0.txt" and hello.txt should sit at their expected paths. Both 4 KiB and 512-byte clusters should be covered, so that a directory spans several clusters. Another test should zero a creation time, expect NormalScan to return false, and check that a shift of 8 gives 131072 bytes per cluster.